The generated wrappers for native value-type getters, such as the item-ids length getter on this shop struct, pass the exception slot to `il2cpp_runtime_invoke` with `ref`, but the interop call expects `out`. The bindings therefore do not build. These call sites need to match the current signature so the project compiles and the getters work again.

The getter sets up a default `IntPtr arg1` and passes it as `ref`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed instance pointer and null args. Then it raises any native exception and dereferences the unboxed int. The failure comes from the call signature, probably because the exception parameter of `il2cpp_runtime_invoke` is declared `out`. A `ref` argument does not bind to an `out` parameter, so compilation fails. The fix is to change the modifier at the call site. Adding a `ref` overload would hide the mismatch, and the default initialization of `arg1` can stay because it is harmless.

Nothing else in the call changes. The getter still takes the unboxed data pointer as the instance, still calls `RaiseExceptionIfNecessary`, and still unboxes the return value. The same fix is needed in every wrapper that uses this pattern, including the shop, feed, profileBackground and misc getters. The variable names differ between them (`arg1`, `exc`, `__exception`), so I'll search the whole project for `ref` in these calls. A build is the main check. A runtime test should confirm that the length getter still returns the native count and that a native exception still comes back as a managed one.